When Windows runs in a language other than English, receipts and other QuickBooks transactions loaded for a United States region come back with day-first dates instead of month-first. The date layout should depend only on the region, not on the display language.

Today each loader reads RegionInfo.CurrentRegion.DisplayName once per call into a local string, here apopCurrentRegion. It then compares that string exactly with "United States" to choose month-first over day-first formatting of the date from Convert.ToDateTime. DisplayName can come back in the localized form of the installed .NET or UI language, so a US machine with a non-English UI may never match. It then silently gets day-first dates, for example "05/03/2014" instead of "03/05/2014" for 2014-03-05. EnglishName is always English, so switching to it keeps the existing string comparison and the rest of the parsing as is.

Comparing the two-letter ISO region code would be sturdier, but it would mean rewriting every comparison site across the loaders. The comment that says "display name" has to change too. The same swap is needed in every sibling loader that reads the region this way. A test should run under a non-English UI culture with region US and check for month-first output, then check that a non-US region still gives day-first.